The CNC preview shows "No Valid G-CODE FOUND" for a file whose first line is an N line, such as one that begins "N10 G0 X1". That is valid G-code and should be previewed whole, starting at the first N line. Other files should still drop whatever comes before their first N line.

The preview reads the whole file and searches for "\nN" with IndexOf. If nothing is found it shows "No Valid G-CODE FOUND". The match is a newline followed by N, so an N on the very first line has no newline before it and is never found. The existing comment even calls this out as "no code". A file with an N only on line one is rejected outright. A file with N lines both first and later gets its opening lines dropped.

I'll have nIndex be 0 when the text starts with "N" and keep the IndexOf search otherwise. I'll rewrite the comment to match. Files that begin with "%" or a header still drop that prefix, and their preview text still starts with the newline. The existing theory test compares against gcode.Substring(1), which only fits the "%" prefix. I'll give it an explicit expected-text column, add a case whose text starts with "N10" and is shown unchanged, and rename the test to cover the new case.